The registry helpers have three problems. RegistryKeyExists reports false for values that are really there, such as a multi-string or an empty string, so callers think they are missing. CopyRegistryKey writes expandable strings into the copy with their environment variables already replaced by this machine's values, so a copied "%HOME%/funclib" loses its variable. Registry key handles are also opened and never released, so repeated calls hold handles open, including to remote machines. Any existing value should count as existing, copies should match the source exactly, and handles should be released.

Today RegistryKeyExists works by reading the value with GetRegistryValue and passing the result to FLibValidation.IsString. That tests what the value contains, not whether it is there. An empty string value probably fails the string check, and a multi-string or another non-string kind probably does not come back from GetRegistryValue as a usable string. So the method answers a different question from the one its name asks. I want to open the key read-only with GetRegistryKey and return true when the key is non-null and GetValue on the name is non-null. GetValue returns null only when the value is absent; an empty string comes back as "", so it counts as existing. A missing path gives a null key, and the result is false.

The copy problem is in RecurseCopyRegistryKey. It calls sourceKey.GetValue(Value) with the default options, and those expand environment names in REG_EXPAND_SZ data. It then writes the expanded text back with the ExpandString kind from GetValueKind. The kind survives, but the data no longer holds the variable. Passing RegistryValueOptions.DoNotExpandEnvironmentNames, with a null default, reads the raw stored text. That option has no effect on other kinds, so the other value kinds copy as before.

For the handles, I'll declare each RegistryKey with a using declaration. That covers the source and destination keys in CopyRegistryKey, the key in the method around line 253, and the sub-keys in the recursion. In the GetValueKind method, the key is opened and GetValueKind is called on it in one chained expression, so nothing ever disposes the key. I'll split that into a using local and a separate return. A null key there still throws a NullReferenceException, which the surrounding catch handles as before. In the recursion the explicit Close calls can stay, because Dispose after Close does nothing harmful, and the using also releases both sub-keys if the recursive call throws. A using on a null key is allowed, so the null check after GetRegistryKey in CopyRegistryKey still works. Other classes that chain OpenRemoteBaseKey into OpenSubKey leak the base key in the same way, so they need the same treatment.

Edge cases: a value with an empty name, meaning the default value, behaves the same way through GetValue. The value name in RegistryKeyExists is a string parameter called RegistryKey. That name shadows the type, so the new local needs a different name, registryKey.

Tests should pin down three things. A multi-string value and an empty string value both exist. A missing name does not. After a copy, the copied sub-key's "Home" value, read without expansion, still equals "%HOME%/funclib" and is still ExpandString.